Levelling up tells the player "Obtained Skill Points" on every level, even on levels where no skill point should be granted, so the chat log misleads them. Also, after stats are recalculated, the bonus stats for max health, max mana, attack, magic power and defense no longer count toward the player's final stats. Both should be fixed.

Right now the level-up routine always sends three game-logic messages: the new level, attribute points, and skill points. Skill points are meant to arrive only on even levels; the tests expect level 2 to show one point and the "+1" message. So I'll guard the skill-point message with `_currentLevel % 2 == 0`. I'm not touching the level text or the attribute-point message. Whether `_skillPointsThisLevel` is already zero on odd levels still needs a look. The condition only gates the message, so the point grant has to agree with it.

In the stat recalculation, `_baseStatStruct` gets the fresh struct. Then `Apply_EquipmentStats` layers on gear and the result goes straight into `_statStruct`, so `_bonusStatStruct` is never added. I'll add its five fields after equipment and before assigning `_statStruct`. That keeps bonuses out of the base struct that gets saved. A test should level from 1 to 2 and check the skill-point message and that health and mana refill to the new max. It should also check that bonus values survive a recalculation.